The letter, word and picture variants of the domino game each carry their own copy of the same logic. Each builds the 45 pairs from its nine chosen elements. Each writes the comma-separated list of elements to the history when a new game starts. The letter and word variants also each measure which element is widest, so it can be placed as the double on slot 12 with a fitting font size. The three copies differ only in which array they read. Any fix has to be made three times and they can drift apart. I want this logic kept in one shared place, with game behaviour unchanged.

Today the letter variant (this file, working on kiválasztottBetűk) has its own private szókészletLeírás and DominóSzópárokBeállítása. Its override of LegszélesebbSzóKeresése creates a temporary Label, adds it to Controls, and measures each element's Szó with GetPreferredSize. It puts the widest one as a double ClassSzópár into dominóHelyek[12], calls FontBeállítás, and disposes the label. The word variant does the same over kiválasztottSzavak. The picture variant repeats the description and pair-building over kiválasztottKépek. Only the array name, a local variable name and the wording of the comments change between them.

All three arrays can be treated as ClassSzóÉsKép[], and dominóSzópárok and dominóHelyek already live in the common base class. So I am moving the three routines there, each taking the array as a parameter. DominóSzópárokBeállítása and the widest-element routine become protected instance methods. Leírás can be protected static because it only reads the array. I am keeping LegszélesebbSzóKeresése as the abstract hook and having it delegate to LegszélesebbElemADuplára. That way the picture variant, which does not measure text widths here, keeps whatever override it has and gets no forced behaviour. A fully virtual default in the base would tie the picture game to text measurement, so I am not doing that.

The fixed size of 45 still assumes exactly nine elements. That assumption is unchanged, and now it is documented once instead of three times. With all elements tied, the first one wins because the comparison is strictly greater, as before. Once the measuring code moves out, System.Drawing is no longer used here, so that using can go. The three new-game paths have to pass their own arrays: kiválasztottBetűk, kiválasztottSzavak and kiválasztottKépek.

A test should check several things for each variant. There should be 45 pairs with each unordered pair appearing exactly once, including doubles, and all of them marked unused. The history line should read "Új játék: " followed by the words in order, separated by ", ". Slot 12 should hold the double of the widest-measured element.